The setup menu panel does not compile. Its designer code refers to the presentation view, the presentation buttons, the anti-alias label and the `Motion` enum under `BellaLin.CustomControl`. The custom control library is referenced elsewhere in the project as a top-level `CustomControl` namespace, and several other files already import it that way. The panel should build against that namespace, with the same controls and the same property values, so that it builds cleanly alongside the rest of the project. Nothing visible on the panel should change.

In the designer's `InitializeComponent`, the panel creates its `cameraMenuView`, the buttons `btnSetup_0` through `btnSetup_8`, `btnSetup_Special` and `messageAreaLabel` using fully qualified names such as `BellaLin.CustomControl.PresentationButton`. The field declarations at the bottom of the class use the same names, and so does every `MotionMode` assignment, which sets `Motion.None`. The constructor calls pass `this.components` to the buttons. Property values like `PlayingDelay = 5` and `Repeatable = false` are plain settings and are not part of the problem.

The cause is the namespace prefix. The project references the custom control types through a top-level `CustomControl` namespace. Files I am touching in the same pass switch `using BellaLin.CustomControl;` to `using CustomControl;`. The `Win32API` import becomes `using static CustomControl.Win32API;`, which suggests `Win32API` is a class inside `CustomControl`. Any reference under `BellaLin.CustomControl` therefore probably points at nothing and fails to resolve. This designer file spells the prefix out in full in 34 places, so it breaks on every one of them.

My fix is to drop the `BellaLin.` prefix and write `CustomControl.PresentationButton`, `CustomControl.PresentationView`, `CustomControl.AntiAliasLabel` and `CustomControl.PresentationControl.Motion.None`. The code sits inside `namespace BellaLin`, so the compiler first looks for `CustomControl` under `BellaLin`. Finding nothing there, it falls back to the global `CustomControl`. I considered two alternatives. One is adding a `using CustomControl;` and shortening to bare type names. The other is writing `global::CustomControl...`, which is the most robust form. I prefer the qualified `CustomControl.` form because it is exactly what the sibling designer files use for `AntiAliasLabel`, `BitmapButton`, `BitmapTabContorl` and `Panels`. It also keeps this partial class independent of whatever `using` directives the code-behind has. The result is a purely mechanical rename with no behavioural change.

The shortened form has one real risk. If anything named `CustomControl` is ever declared inside `BellaLin`, whether a namespace or a type, it will shadow the global one, and these references will silently bind to the wrong thing or fail to compile. I still need to check that nothing like that exists in the project. A second risk is the Visual Studio designer itself. When someone next edits this panel visually, the designer regenerates this file and may write the names back in a different form. That is fine as long as it resolves to the same types. Nested `PresentationControl.Motion` resolves through the same lookup, so it needs no special handling.

Other files need the matching adjustments. Several files' `using` directives point at `BellaLin.` namespaces that probably are not defined in this project, such as `BellaLin.Event`, `BellaLin.Util`, `BellaLin.Spool` and `BellaLin.GPS`; those come out. `using BellaLin.EDSDKLib;` becomes `using EDSDKLib;`. The two `Win32API` imports need `using static`, since a plain `using` cannot import a class. The camera model members read in one form also change names, from `IsCanonLogDipslay` to `IsSelnevelLogDipslay` and from `CanonLogGanmma` to `SelnevelLogGanmma`. I should sweep the remaining designer and code files for any leftover `BellaLin.CustomControl` references, because the compiler will flag each one in turn.

There is no behaviour to assert here beyond the build succeeding. The meaningful check is that the project compiles with no unresolved type errors in this panel. After that, the setup panel should open, and the view, all ten buttons and the message label should appear as before, each with `MotionMode` still `None`. A quick designer-open check is also worthwhile, to confirm that Visual Studio can load the panel and does not discard the controls on reload.